Several identifiers in the MsxMiniManager code are misspelled. There is the listbox-filling helper `FllLstbox`, the XML extension method `GetInntertext`, and `SearcGameInfoOnWeb`. The typos make the code harder to read and harder to search. Anyone who later types the natural spelling gets a compile error, and the odd names make readers doubt what the methods do. I want these names corrected to their plain English spelling across the project, and every call site updated to match. Behaviour must stay exactly as it is. This is a naming cleanup only, with no functional change to loading games, filling lists or copying files.

Today the main form's game-list code picks lists based on the selected machine and radio buttons. For each category it calls `GetGames` with a key such as "MSX ROMS" or "TURBOR TURBOR MULTI", then passes the result to a private helper, `FllLstbox`. That helper clears the given ListBox and loops over the `MsxMiniGame` items to refill it. Further down, the code that reads the FileCopyList document builds each `FileCopyItem` by calling an extension method on `XmlNode`, `GetInntertext`, once for "CopyFrom" and once for "CopyTo".

Nothing is broken at runtime. The problem is purely the names. "Fll", "Lstbox", "Inntertext" and "Searc" read as mistakes. The extension method is shared across files, so its typo spreads into every XML-reading site, including the long block that fills `MsxMiniGame` fields from name, desc, image and so on. I will rename `FllLstbox` to `FillListbox`, `GetInntertext` to `GetInnerText`, and `SearcGameInfoOnWeb` to `SearchGameInfoOnWeb`, and keep the signatures unchanged.

One alternative is to keep the old names as thin forwarding wrappers, or mark them obsolete. I don't think that is worth it. `FllLstbox` and `SearcGameInfoOnWeb` are private, so only their own class calls them. `GetInntertext` is a public static extension, but it is probably used only inside this application. A straight rename keeps one name per concept and lets the compiler find every stale call. I should still search the project for anything that refers to these names in a way the compiler cannot check, such as reflection, designer-generated event wiring or string lookups. That is unlikely for these methods, but it needs a look.

One naming edge case needs care. .NET's `XmlNode` already has an `InnerText` property. The new extension method is `GetInnerText(string name)`, with a different name and an argument, so it does not collide with that property. Its behaviour stays as it is: it returns an empty string when the node or the element is missing. I should also keep the summary comments and parameter documentation on the extension in step with the new name.

The call sites all have to change together. In this file that means every branch of the machine switch: the MSX, MSX2, MSX2PLUS and TurboR cases, for the disk/ROM, cassette and multi-disk radio buttons. It also means the FileCopyList loader. Elsewhere it means the game-detail code that fills each `MsxMiniGame` from XML, and the `btnGameInfo` handler that calls the web search. The `GetGames` keys stay exactly as they are. That includes the "MSX2 MSX2 MUTLI" string, even though it looks odd. Those are data keys that probably must match how the games are stored, so changing them is outside this rename.

For verification, the main check is that the project compiles with no lingering references to the old names. Beyond that, a test should confirm that behaviour is unchanged. `GetInnerText` should return the element's inner text when present and an empty string when the element or node is missing. Filling a ListBox through `FillListbox` should clear any existing items before adding the new games. Loading a FileCopyList document should produce `FileCopyItem` entries with the same CopyFrom and CopyTo values as before.